In the server selector, the code that scrolls the server grid to the last server the player logged into keeps its computed position in a variable named only `num`, which says nothing about its purpose. Give it a descriptive name so the scroll logic reads clearly. Behaviour must stay exactly the same.

When `m_ShowLastServer` is set, the block clears the flag. It then takes `gsLogicId - 1` of the first `loginServerItem`, modulo `SERVER_PAGE_NUM`, which gives the position within the page. It flips that against the count of `_serverList[m_selectIndex]`, as `Count - 1 - position`, so it indexes from the other end of the grid. The result goes to `m_serverItemGrid.AutoScrollWithContraint`. The same local, `num`, holds both the in-page offset and the flipped index, so a reader can't tell what it stands for. I'll rename it to `scrollIndex`, since its final value is what the grid scrolls to.

I'm keeping the two-step reuse of one variable rather than splitting it into two locals. The task is just readability, and one clear name covers the final meaning well. The arithmetic, the cast and the call order all stay as they are. Edge cases such as an empty list or a `gsLogicId` of 0 behave exactly as before. The variable is local, so nothing else has to change. A test only needs to confirm the scroll target is unchanged for a sample `gsLogicId` and list size.